Shutting down the TCP server stops the listener while its background polling thread may still be running. That thread can poll a listener that is already stopped and only end by way of an exception. Shutdown should stop the server thread cleanly, in an orderly way, before the listener is torn down.

Today the shutdown path calls ExitWebPageEditor, then stops tcpListener, then clears clientTcpIp by setting its isRunning to false, and only then clears isTcpServerThreadRunning and joins tcpServerThread. The existing comment admits that because the listener is stopped first, Pending may throw inside the polling loop, and the thread then ends through its catch. So a normal shutdown depends on an exception, and for a moment the loop may act on a listener that is already stopped.

I am moving the thread block ahead of the listener and client cleanup. With the flag cleared first, the loop ends within about 100 ms, and Join returns before tcpListener is stopped. The loop therefore never polls a stopped listener. The existing null check on tcpServerThread still covers the case where no thread was started. A test should check that shutdown finishes with the thread joined and that no exception is raised from Pending during the stop.